The job board script is cluttered with casts that add nothing, such as explicit float conversions and object-base casts around null checks. They make the code harder to read. It should be tidied as part of a wider cleanup, with no change to how listings are laid out or selected.

Right now the vertical offset for each new listing casts `(_listings.Count - 1)` to float before multiplying by -30f. The int is promoted to float anyway, so dropping the cast gives the same value. The first listing still gets a zero offset. The null checks on `_selectedListing` in `SetSelectedListing` and `SelectedMission` cast both sides to `UnityEngine.Object`. The listing has a `transform`, so it is probably a component. That means a plain `!= null` still binds to Unity's overloaded equality operator, and a destroyed listing is still treated as null.

I am deliberately not switching to `?.` or `is null`. Those skip Unity's operator and would change behaviour for destroyed objects. The same kind of cleanup runs through other scripts too, such as `MobPlacer`, `MA_Heal` and `HackMap`. A test should confirm that listing positions step by -30 per listing, and that selecting, deselecting and `SelectedMission` behave the same, including when a listing has been destroyed.